The Egg counters hot key on the main window opens an empty table: nothing is read from the controller, and no counts appear. Users need it to show one row per egg counter of the house, each with its current count read from the controller, as the other hot keys already do.

Today SetReferenceToRequestedHotKey prepares the table and then calls StartReadTableProcess only when TableCmd is not 0. That guard exists for Egg counters, whose table has no command and no layout, so it shows empty and reads nothing. Now that the egg counter table gets its own command and record layout, this guard has no purpose. I could leave it in as a harmless fallback. But it would quietly hide any other hot key table that lacks a command, so I drop it and always read. A zero command then surfaces as an error. It goes through the existing catch, which logs the fault and clears TableObj.

The doc comment's sentence about command-less tables showing empty has to go too. It also matters that every hot key table now sets a nonzero command, which I should still check. The hot keys test should assert that Egg counters shows its label, that the first row is named "Egg Counter 1", and that the grid holds one count per counter. It should also check that no new faults are logged.